When the poll thread handles a requested status update on an ADIN1100, the PHY on the next port does not get a full status pass: it starts part-way through the poll cycle instead of at the first step. Every PHY after an ADIN1100 should still get all four polling steps, so that its link status, speed, SQI and symbol error count get filled in.

The poll loop walks each port through four steps, tracked by linkStatusReqIdx, which the loop end always moves on with (linkStatusReqIdx + 1) % 4. In the branch that serves a pending ADIN1100 status update and sets Poll = true, the code also moves portIdx itself. The step counter then still goes up at the loop end, so the next port probably starts at step 1 and never gets step 0. I could reset the counter to 0 in that branch, but the increment would push it to 1 anyway. Setting linkStatusReqIdx to 3 lets the increment wrap it to 0. I leave portIdx alone and let the loop end change ports as it does for every other port, which probably happens when the counter wraps. I still need to check that path, so the port is not skipped and not moved twice.

The current test has the ADIN1100 as the last PHY, so it cannot catch this. In PollThreadFillsThePhyStatus I copy the TJA1101 entry from Board.State() to port 2, after the ADIN1100. With StatusUpdateRequested set on the ADIN1100, the test waits until that second TJA1101's SymbolErrorCount reaches at least 6 and until the request has cleared. It then asserts that the second PHY's LinkStatus is 1.